The StrawberryPunk enemy built by the scene-generation program gets its components in an order where StrawberryPunk and AIMover are added before GroundCheck. Setup that looks up GroundCheck on the same object can then fail or see it missing. GroundCheck should already exist when StrawberryPunk and AIMover are attached, so the punk initializes reliably.

The Box helper builds the "StrawberryPunk" object under phase1 and adds the listed component types, probably one after another in the order given. Today the order is Rigidbody2D, Animator, StrawberryPunk, AIMover, GroundCheck, DetectProjectile, EnemyAnimationControl. If StrawberryPunk or AIMover declare RequireComponent on GroundCheck, or fetch it in Awake or Reset, they run before GroundCheck has been added. Unity could then add one of its own, leaving a duplicate when the explicit one follows. Or the cached reference could stay null. I still need to check what those two scripts do in Awake and Reset to be sure which of these happens.

The simplest fix is to move GroundCheck to right after Animator, ahead of StrawberryPunk and AIMover. The other types keep their relative order. I'd rather reorder the list than make the enemy scripts tolerate a late GroundCheck, because the builder is the one place that controls the order. The layer assignment and the later setup through GetComponent<StrawberryPunk>() stay as they are. A test should load the built scene and assert that the punk has exactly one GroundCheck and that StrawberryPunk and AIMover hold a non-null reference to it.